The void blob should keep its existing animator when its revised art is attached to the clone, so its animation and behaviour keep working. The blob's call to VoidRevisionArt.Attach still asks for a create option instead of asking for the animator to be kept.

Right now the void blob setup clones the creature and reshapes its body and eye. It then calls VoidRevisionArt.Attach with the "voidblob" key and a material, which is null on a headless server and VoidModels.Materials[0] otherwise. It passes create: true. What the blob needs from Attach is for its existing animator to be kept, and the flag it passes does not say that. The likely fix is a keepAnimator option on Attach, so the blob passes keepAnimator: true. The headless null material and the rest of the setup (the collider sizing, the eye height, the MonsterAI tweaks after it) do not change.

Other callers of Attach that still pass create probably need the same look, so I should search for them. I also need to check how Attach treats a null material together with keepAnimator on a headless server. A test should spawn the void blob and assert that the clone still has its animator after Attach, both with and without a material.